The customer report's query form keeps its `Period`, `edtBtype` and `edtForeign` controls private. Its paired action class therefore cannot read the chosen period mode, the customer, or the foreign-currency selection when it builds the query. These controls should be reachable from code elsewhere in the same assembly.

In this form's partial class, the controls are plain fields with no access modifier, so they are private. That includes `Period` (the RadioButtonList), `edtBtype` (the XWSelectorEdit) and `edtForeign` (the DropDownEdit). Nearby forms are moving toward a pattern where the action class does the work and reaches back into the form for its controls. `DepartmentAtypeBalanceQueryForm` and `CustomerMutilColBalanceQueryForm` now declare their controls `internal`, and `ClassCountQueryForm` opens up the ones it needs.

I'll mark only these three fields `internal`, following `ClassCountQueryForm`, which leaves fields like `btnAdd` and `btnOk` private. Making everything internal or adding public properties would widen the surface more than needed. The other fields, including `chkAccount`, `beginDayEdit` and `endDayEdit`, stay private unless the action turns out to need them. Where the action code touches this form still needs a look. A test should confirm the action can read `Period`, `edtBtype` and `edtForeign` after the form loads.